Changes made only in the Monetary Authority of Singapore, APILayer or Bank Al-Maghrib provider settings, such as editing the API access key, are not treated as unsaved. Closing the form then loses them without asking. Those edits should prompt to save, as edits to the other providers already do.

The settings class's Changed getter checks its own flags, then the existing provider sub-settings such as BankOfAustralia, then each entry in CurrencyRates. The setter clears Changed on those same objects. MonetaryAuthorityOfSingapore, APILayer and BankAlMaghrib are never consulted, so their dirty state is not seen. Editing only the APILayer access key therefore leaves the whole settings object reporting no changes, and the close prompt is skipped. I will follow the existing pattern: a null-guarded check in the getter that returns true, and a null-guarded reset to false in the setter, for each of the three. The null guards matter because a provider's settings may be absent. Resetting in the setter matters because without it Changed would stay true after a save.

I'd rather not build a generic collection of providers here, since the file lists each one explicitly. A test should load settings with the APILayer provider selected and change only txtCurrencyLayerAPIAccessKey. It should then assert that closing asks to save and that the saved file contains the new APIACCESSKEY value.